Tests start the core in different ways. Some set RalnoNiaCore.isInitialized = 1 by hand. Others, through TestGui, call RalnoNiaCore.Init under a lock. This layout test also builds its own Gui, scratch arena and ProcessFrame call. I want every test to bring up the core the same way and to drive frames through one shared helper, so that tests can't drift apart or depend on a half-initialized core.

At present LayOutRow sets RalnoNiaCore.isInitialized = 1 directly and skips real initialization. It then creates a Gui by hand, gets a ScratchArena, and calls ProcessFrame with a PgRect of the given width and height 100 and an OnGui callback. It reads the three node rects and disposes the Gui itself. TestGui already holds a Gui and a frame buffer and disposes both. Everything else in this helper duplicates that work, and the forced flag is exactly the inconsistency I want gone. I'll switch LayOutRow to `using var test = new TestGui()` with test.Frame, passing width and 100, and keep the row-building lambda as it is. I'll read a, e1 and e3 after the frame, while the Gui is still alive under the using.

To fix initialization everywhere, I'll move it into one static helper, TestPlatform.Core(). TestGui calls it in place of its lock. The StyleSheet, Debugger and MemoryGui tests call it in place of the flag assignment. The helper has to be idempotent and hold up under parallel test runs, which is what the removed lock guarded against. I still need to check that Frame's width and height parameters map onto the same rect that LayOutRow used to pass. The existing expand-ratio assertions should keep passing unchanged.